The "Generate Raw Request" button's click handler still has the designer default name button1_Click. This makes it hard to find and hard to read in the code. The handler and every reference to it should use a name that matches the button, with no change in behaviour.

Right now the designer wires butGenerateRaw.Click to an EventHandler for button1_Click. That method builds the raw request text from the Post tab and shows it on the Raw tab for editing. The name is the leftover designer default and says nothing about which button it serves. It also doesn't match the butXxx naming used for the control itself. I'll rename the method to butGenerateRaw_Click so it pairs clearly with its control.

The rename has to reach every place that uses the name, or the build breaks or the docs go stale. That means the event wiring in the designer-generated initialization, the method declaration itself, and the comment near formatPostString's null check. That comment notes that the "No post data entered" exception message is what the handler shows in its message box. I'll still search the project for any other use of button1_Click. Nothing in the behaviour changes. The only check needed is that the button still generates the raw request and still shows that error when there is no post data.